The text console that prints a scene tree hides too much of what a player would see, so a whole class of visual behaviour cannot be checked from it. Today a node only gets a vague "(dim)" when its image or text is partly transparent. Tints, highlight outlines, rotated elements, the cloth armour a fighter wears, and whether the game keeps the screen awake never appear. The scene dump should report these directly, with actual colour and angle values, so that a change to any of them shows up as a change in the printed output.

The harness prints help, loads scene 0, and then reads commands. Show prints the scene index and any non-default time scale, then walks the active roots, skipping those whose names start with "~". For each node, Print appends the sprite name, the fill amount if it is below 1, and "(dim)" if the image or text alpha is below 1. For a HumanAdapter it adds health, team, state and position. Colour is reduced to a yes/no on alpha, so a red tint, a greyed button or a coloured outline is invisible, rotation is never reported, and nothing about equipment is shown. I also want to drop the Host.Frame() call straight after Host.LoadScene(0), so that stepping frames is left to the user's commands.

I plan to replace the alpha check with the node's colour. The image colour takes precedence, then the text colour, and white is assumed if there is neither. I print the colour whenever it is not Color.white. This also covers the old dim case, since any alpha below 1 already differs from white. An Outline is reported with its effect colour only when it is enabled, because disabled outlines are a common toggled state. Rotation is shown as the angle from identity of the local rotation, and only above 0.5 degrees so float noise stays quiet. For fighters I go through the human's carried objects and list each ClothArmor by its Appearance. Show will also say when Screen.sleepTimeout is NeverSleep.

This changes the output format, so any expected-output checks that look for "(dim)" probably need updating. A test should load a scene and pin the new fragments: a tinted image's colour, an enabled versus a disabled outline, a rotated node's angle, the cloth a fighter wears, and the sleep-timeout note. It should also confirm that plain white, unrotated nodes print exactly as before.